Only the start page is checked for the shared layout, meaning the menu link and the item search form. About, ContactUs and fancyBox are only checked for a heading. A page that stops rendering the layout would go unnoticed. Every plain page, the start page included, should be checked for both.

At the moment StartPageShowsTheLayout fetches "/" and asserts that the page has href="/Home/Menu" and action="/Home/SearchItem". PlainPagesOpen loops over /Home/About, /Home/ContactUs and /Home/fancyBox and only asserts that an "<h2>" appears. If one of those views stopped using the shared layout, for example because it set its own layout or returned a partial, the heading check would still pass. The layout check exists for the start page alone.

Rather than copy the layout assertions into a second loop, I'll fold "/" into the existing list and drop the separate start-page test. I'll rename the loop test PlainPagesOpenWithTheLayout and have it check the heading, the menu link and the search form action on every page. This assumes the start page also renders an "<h2>", which the old start-page test never checked, so I need to look at its view. A single test keeps the layout expectations in one place.